Every Add method in the item collections (armor, helmets, necklaces, earrings, boots, shields, shirts, weapons, rings, gloves, cloaks) stores a copy of the item it receives. Each one casts the result of Clone back to its item type, because cloning is typed as returning object. The casts are repetitive noise, and a wrong cast would only fail at runtime. Cloning an item should give back that item's own type, so the collections can store the copy directly. Behaviour must stay the same: a clone is stored, the caller keeps its instance, and subclass instances stay their subclass.

Today each AddX method does the same thing. AddArmor, AddHelmet, AddNecklace, AddEaring, AddBoot, AddShield, AddShirt, AddWeapon, AddRing, AddGlove and AddPlash all call Clone on the argument, cast the result to the parameter's type, and add it to the matching list. The comment in AddArmor explains why: Clone returns object, but the runtime type is the armor's own. AddHelmet's comment says the point is that the caller keeps its own instance while the collection holds a copy.

The casts exist only because Clone is typed as object, in the style of ICloneable. Nothing here needs them for behaviour. They restate the type at eleven call sites, and a mismatch would throw InvalidCastException at runtime rather than fail to compile. Once Clone on each item type returns that item type, the casts can go and the list's element type alone fixes what is stored. Before I drop them I still need to check how Clone is declared across the item hierarchy. It has to return Armor for armor, Helmet for helmets and so on, probably through covariant overrides or a typed Clone alongside the ICloneable one. Otherwise these calls will not compile.

I prefer this to the other obvious route, which is a generic helper that clones and casts in one place. That helper would keep the runtime cast and just hide it. Fixing the return type puts the guarantee on the item types, so the compiler checks every call site.

The AddArmor comment has to keep its key fact, because a subclass instance must still be stored as that subclass. I will reword it so it no longer mentions a cast. Instead it will say that Clone builds an instance of the argument's runtime type. This depends on each subclass overriding Clone, or on a base implementation that copies the runtime type, for example through MemberwiseClone. If some subclass relied on a base Clone that builds a new base-class instance, the old cast would not have caught it either, because it only checks for the parameter's type. That needs a look. Null arguments behave as before, failing at the Clone call. I will check the other ten collections for similar comments that mention the cast.

Tests should pin down three things for each collection. The item read back by GetX at the new index is not the same reference as the one passed in. It has the same runtime type, and for armor a subclass instance comes back as that subclass. Its properties equal the original's. Changing the caller's instance after adding it should not affect the stored copy.